The group order allocation code still gets an instrument's lot limits from the old instrument-limits helper. It also reads the strategy's single-currency flag under its old name. The lot-limit logic and instrument types now live in the shared Trading.Orders layer, and the surrounding code is moving to it, so this file needs to use the same sources. The allocation results must not change: total equity, the group maximum and minimum lot, and the per-account caps in both the multiplier mode and the weighted mode. Clients must not see any difference in how orders are split.

Right now this code sums TotalBalance and TotalEquity across the group's accounts. When the strategy is single-currency it adds each account's BalancePlusMtm value as it is. Otherwise it scales that value by the asset balance's cross price. It then takes maxLot and minLot for the instrument and product type from InstrumentLimits.GetMaxLot and GetMinLot, with the lot step taken from Instrument.LotStep. In the LotMultiplayer branch it narrows maxLot with Math.Min against InstrumentLimits.GetMaxLotForAccount for each linked account. In the weighted branch it caps the group maximum so that the account's share, maxLot × weight / total, stays within that account's own maximum. That result is rounded down to the lot step.

The same limits are now provided by Trading.Orders.LotLimits, and the instrument types have moved to Trading.Orders.IInstrument. I'm switching each call one for one: MaxAmount for the group maximum, GetMinLots for the minimum, and GetMaxOrderLots for the per-account maximum. I'm also switching the flag check to StrategyInfo.IsSingle. I could keep InstrumentLimits as a thin forwarder, but that leaves two ways to get a lot limit, and they could drift apart. Calling LotLimits directly keeps one source.

Before I rely on the swap, I need to confirm a few things. MaxAmount must return a double, because maxLot is declared double. GetMinLots and GetMaxOrderLots must convert cleanly under the existing decimal casts. IsSingle must mean exactly what IsSingleCurrency meant; if it covers a wider case, the equity sum would silently lose its cross-price scaling. Other callers of InstrumentLimits and IsSingleCurrency elsewhere probably need the same treatment. A test should fix maxLot and minLot for a known instrument and product type, and the multiplier-mode cap when one account has a lower maximum. It should also cover the weighted-mode cap after step rounding, and TotalEquity for both a single-currency and a multi-currency strategy.